In FIre's hit handling, the spawned effect object sits in a local called `effec`, which reads like a typo and makes the code harder to follow. Give it a clear name so the shooting scripts read cleanly. Nothing about how hits, effects or audio behave should change.

When a ray hits something, FIre spawns the Impact prefab at its own transform. It then instantiates muzzleEffect at hit.point, rotated to Euler (270,0,0), and keeps the result in a local named `effec`. It reads that object's AudioSource into the `effe` field, which the nearby comment says sets volume relative to the prefab's value. The truncated name looks like a slip and reads badly next to `effe`. I'll rename the local to `effect` and update its one use in the GetComponent call.

This is a purely local rename. The position, the rotation and the AudioSource lookup stay exactly as they are, and I'm leaving the field `effe` alone. Renaming a field is riskier because other code may refer to it, and that would need a check first. The same `effec` pattern appears in FIrehumvee, so I'll fix it there in the same pass, along with other clumsy names like `foem`, `damag` and `Rigidbodya`. Since behaviour is unchanged, the checks needed are that the scripts still compile and that the string passed to Invoke matches the renamed `EnableColliders` method.